The hero list is only tested through the hero portrait in the main menu's top-left corner. The "more" menu also offers a heroes entry that should open the same list. That path has no coverage, so it could break without anyone noticing. A test should reach the list through the more menu and show that the expected heroes appear.

The test for the "herolord2" session opens the hero list by clicking spr_Head under UIMainMenu/Top/LeftTopFunction/HeadBase. It then opens the skill panel of hero 2 and checks the skill points. The more menu's heroes button is never exercised, even though it should land on the same UIHeroList. I can switch this test's entry point rather than write a whole new test, because the skill-point steps after it stay the same. That means going through btn_More, then entry 3 of the ToolsGrid table, with the same 60-frame wait the portrait click used.

The new route needs proof that it really opened the hero list and not some other tool. Before clicking ShowSkillUIButton, I assert that the name label of grid item 2 reads "Brienne". This pins down both which list opened and the ordering that the later List + "2" click relies on. The "0" skill-point check and the rest of the test stay as they are.